The theme pages in the LCD display code have cryptic member names. In this file, the struct holding the picked reading is called `sx`, and its theme field is called `dfc`. Nobody can tell what they mean without reading every use. I want readable names that match the sibling theme pages, so the pages can be read side by side and maintained together.

In this theme page, Button_MouseDownInfor gathers the selected list entry into a private struct named `sx`. The struct holds the drive name, devices, sensors, the title text and colour, and a `dfc` field pointing back at the DataStreamLiteTheme2 that owns it. The struct is passed by ref into FillUsrData, which copies it into a UsrData slot. The method already has a sensible name, but the struct and the field don't say what they are. A sibling page has its own version, with a struct `ua`, field `dix` and method `app`, and that page is also getting descriptive names.

I'll rename the struct to InforSelection and the field to owner, to match the sibling page. I'll also update the summary comment and the FillUsrData signature. Each struct is private to its page, so the same name in two pages doesn't clash. Button_MouseDownInfor in this file probably declares the struct and assigns `dfc` too, so I need to find and update those uses. This is a pure rename, so behaviour stays the same. A build, plus checking that the picked reading still lands in the right slot, should be enough.